A clock's collection status is supposed to show the time range of the punches collected. Today the Oldest and Newest of a DeviceEvents collection are picked by employee number first, so the range is wrong. It should run from the earliest to the latest punch of any employee.

Oldest and Newest currently call Min and Max on the events themselves, and those go through DeviceEvent.CompareTo. CompareTo orders by employee number and only then by time. So Oldest returns the lowest employee's earliest punch, and Newest returns the highest employee's latest punch, not the extremes across everyone. If employee 7 punched in December and employee 10 in October, the range comes out backwards. I could change CompareTo to order by time, but that ordering is probably relied on elsewhere for grouping by employee. That needs a look, so I leave CompareTo alone and make Oldest and Newest order by DateTime directly, taking the first and the last.

Both still throw on an empty collection, which the summary keeps saying. The CompareTo doc comment should drop its claim that Oldest and Newest depend on it. A test should add a later punch for a lower employee number and an earlier one for a higher number, then check that Oldest and Newest return the earlier and later times.